The test harness can only run one simulated game at a time, and each online run starts its own private game server. I want several runs to act as different players' devices against one shared server, so that multiplayer and account flows can be tested end to end. Each run must keep its own data directory, and the shared server must survive when any one run is disposed.

Right now the GameRun constructor sets GAME_DATA_DIR and GAME_SERVER once and then calls Launch. An online run always creates and starts its own GameServer.Server, and Dispose stops whatever server the run holds. Because those environment variables are process-wide, a second GameRun overwrites them. After that, restarting the first run reads the other run's data directory and server. So I move the setting of both variables into Launch. That way every Launch or Restart of a run first points the game at that run's DataDir and at its server's BaseUrl, which is null when offline. This reads BaseUrl off the server rather than using the return value of Start.

The constructor takes an optional server. If one is passed, the run only uses it. If online is set and no server is passed, the run creates and starts one and records that it owns it, so that Dispose only stops servers it started. A shared server is then left running for the other runs, and its owner has to stop it. Passing a server implies online even when online is false. Since a shared server now holds several accounts, tests that assume a "guest_" prefix on PlayerPrefsManager.PlayerID probably break. I loosen those tests to check only that the ID is not empty. A test should check two runs on one server: interleaved restarts keep their own data, and disposing one run leaves the other's server reachable.